The map editor's value adjusters borrow unrelated named constants for their step sizes and limits. The friction floor uses a grid constant, spawn and timed-trigger delay steps and the animation time step use a grid spacing constant, and deleting an animation frame uses the camera's near-plane distance as its time tolerance. Retuning the grid or the camera would quietly change how these editor controls behave. I want each control to keep its own fixed value, independent of those constants, with the editor behaving as it does now.

In the editor's input handling, "LessenF" halves a Bound's Friction, rounds it down to three decimals, and clamps it at GRID_MINOR. "LessenSpawnDelay" and "IncreaseSpawnDelay" step a Spawn's Delay by GRID_MAJOR, and "LessenDelay" and "IncreaseDelay" do the same for a TimedTrigger. The animation increase handler starts increaseAmt at GRID_MAJOR and switches to 1f when Alt is held. Deleting an AnimationFrame calls dAnim.DeleteRange over TimePosition plus or minus PLANE_NEAR. None of these meanings has anything to do with grids or clip planes. They work only because the numbers happen to fit, and any retune of those constants would change editor behaviour with no warning.

I'm replacing each borrowed constant with the literal value the control is meant to have. The friction floor becomes 0.001f, which fits the three-decimal rounding. The delay and animation step becomes 0.25f, and the frame deletion tolerance becomes ±0.01f. These are probably the current values of GRID_MINOR, GRID_MAJOR and PLANE_NEAR, so the behaviour shouldn't shift, but I still need to confirm that against their declarations. I thought about adding new dedicated named constants instead. Literals keep each value beside the single control that uses it, and the other files in this cleanup already use literals, so I'm staying consistent with them. PLANE_NEAR is still passed to the projection matrix elsewhere, and that use is correct, so it stays.

The same pattern shows up in other files, and they get the same treatment. In the HUD setup, MENU_BAKE_LIGHT is used as a border or padding of 10 and MENU_ARROW_DOWN as 15. GRID_MAJOR serves as a 0.25 size fraction. The preview camera gets JOYSTICK_SPEED as a speed of 20f, and the clear colour gets MENU_VERTEX_SNAP as a channel value of 20. These are menu, grid and input constants doing duty as numbers, and they should all become literals at the same time so none of the coupling is left behind.

On edge cases: the friction clamp still has to keep Friction from reaching zero after repeated halving. The delay decrements still only run while Delay is above 0. The Alt override to 1f is untouched. For tests, I'd check that one press changes a spawn or trigger delay by exactly 0.25 and that friction never falls below 0.001. I'd also check that frame deletion removes a frame at its exact TimePosition but not one 0.02 away. Finally, changing GRID_MAJOR, GRID_MINOR or PLANE_NEAR should leave all of these results the same.